Scripted player steps can tap a screen point written as "X,Y" in pixels, but the text is turned into a point separately in two places: once when checking that the point is empty space and again when the tap happens. The step-wait logic also looks up a scene object by that coordinate text, as if it were an object's name. I want one shared way of reading a screen point, and the wait logic should handle point taps and object taps as clearly separate cases. Script behaviour should stay the same.

The step-wait code works out whether a step's target is "there". For any "tap" it calls GameObject.Find(step[2]), even when step[2] is a coordinate pair. It then decides with a nested ternary: non-tap steps use Find, point taps call Clear on the raw string, and object taps use OnScreen(go). Clear splits the string and parses each part with the invariant culture. The tap action parses the same "X,Y" text again to build a Vector2 for EngineHost.Tap. The check "tap and contains a comma" is written out three times, and the parsing twice. That is easy to let drift apart, for example if one copy drops the invariant culture.

I will compute a single flag for a point tap. That flag keeps GameObject.Find away from coordinate text and picks the Clear branch, so a point tap leaves go null. Previously the lookup of a "100,200"-style name probably found nothing anyway, so the later return on go == null behaves as before, unless some object really has such a name. The rename to "finds no empty space at" will test the same flag. Parsing moves into one small helper that returns a Vector2. Clear will take that Vector2, because EngineHost.Tap already takes a Vector2, and because Clear then works with screen coordinates and not script syntax. I am not giving the tap action a call into Clear's string parsing, since that would tie tapping to the empty-space check.

Edge cases stay as they are. Malformed numbers still throw from float.Parse. Only the first two comma-separated parts will matter, though the old Clear parsed every part before reading indices 0 and 1, so a malformed third part no longer throws there. Clear still treats a missing FreeSpaceLevel.S as clear and keeps the tenth-of-screen margin. The object-tap path after the early return is not affected.

A test should show four things. A point tap waits until no free-space object is within the margin. When it is late, it is relabelled "finds no empty space at" and not tapped. Decimal coordinates parse the same under a non-English culture. An object tap and a non-tap step still resolve as before.